The calendar event control updates its loaded state and its organiser headshot from background threads, so the UI bound to IsEventLoaded and Organiser may never refresh or may crash on some platforms. These updates should reach the bindings on the main thread, so the loaded event and its organiser show reliably.

In the constructor, the organiser and attendee loads start unawaited, and a Task.Run continuation awaits both and then sets IsEventLoaded = true. The comment says outright that this is raised from a pool thread. PopulateOrganiser also assigns Organiser to a new Headshot after an await, so that assignment and any change notification it triggers probably also run off the UI thread. Xamarin.Forms bindings expect property-change events on the main thread, so the control can miss updates or throw.

I will keep the background wait and move only the setter onto the UI thread with Device.BeginInvokeOnMainThread, and update the comment to match. For Organiser, I will explicitly raise OnPropertyChanged(nameof(Organiser)) on the main thread after assigning it, inside the existing try. Whether the Organiser setter itself already notifies still needs a look, because a duplicate notification is harmless but an off-thread one is not. Other setters in the file, such as the attendee list and later photo updates, probably need the same treatment. A test should check that the IsEventLoaded and Organiser notifications arrive on the main thread.